In the test suite, several test classes each hand-roll the same setup steps for a scene object: build an inactive GameObject, add the component, tweak fields, wire it, then activate it. The copies can drift apart. There should be one shared way to do this that every test uses, so setups stay consistent with how a scene load behaves.

Right now the Turret helper in EnemyTests builds its own inactive GameObject, adds the component by type, sets RandomDrop and RandomAttack through reflection, calls Wire, and activates the object. GateTests does the same with an optional callback. PickupTests keeps a private static Lay that does exactly this. The base GameTest only offers the generic Activated<T>, which also sets a position and runs Wire on the component before it is handed back. None of the type-based callers can use it, because they have a System.Type in hand rather than a type parameter.

I'll move the PickupTests Lay into GameTest as a protected helper that takes a Type and an optional callback. Activated<T> becomes a cast over it. That drops its x and y parameters, so any caller that passes a position probably still needs a look. Turret then passes a lambda that fills the two arrays before wiring. The arrays must be set before Wire and activation, because wake-up logic may read them. Existing enemy tests should still pass without changes.